When the 预存皮重 checkbox is ticked, three weighing forms each carry their own copy of the code that turns the just-saved tare into a stored tare. The copies can drift apart. The conversion and the returned serial number should behave the same on every form and be maintained in one place.

Right now, in this form, when checkBox1 is checked after a save, the code opens its own OleDbConnection on Form1denglu.main.SQL. It runs UPDATE chengzhong set wancheng='3', liushuihao=? where liushuihao=? and wancheng='2'. The new serial is the trimmed serialNumberBox text with " " replaced by " 预存". If any row changed, it writes the new serial back into the box. Two other forms hold the same block apart from variable names, using liushuihaol and SerialNoLabel. I want one shared method on the main form that takes the serial and returns whichever serial the record now has, so each form only assigns the result back.

One edge case to keep: if nothing is updated, for example because the row is not in wancheng='2', the box should keep its serial. The helper returns its input unchanged in that case. Before, the box text was simply left as it was, so that path behaves the same. A test should check that a saved tare becomes wancheng='3' with the 预存 serial, and that a second call does nothing.